The shared battle-scene builder for tests cannot produce a capture-flag level. Each test that needs one assembles it by hand. The civilians test builds all the civils prefabs privately and drops in a bare capture flag that has no background pole. The HUD test builds its own pole and flag outside any battle. The capture flag now reports ownership changes straight to the money, canvas and audio managers, so it has to run inside a full battle scene with its pole in place. Tests need one call, made before the scene starts, that gives them a working village flag and civils at a chosen x.

The builder already covers infantry, engineers, guns, traps, ultras and prices. Its header comment says other prefabs, civils included, are set by the caller on battle.Units or battle.Enviorment between Build() and Start(). The civilians test does exactly that. It has a private CivilPrefabs that makes the Civils squad (a destination marker first, then a crowd AudioSource), the four-man Civilian group (a hit box sized 0.4 by 0.4, then a trigger bayonet circle of radius 0.3, with MinChanceBayonet set to 60), and the plain "Civil Guy" sprite man. It also gives the flag and civils sprite infos a four-clip controller. Separately, the test adds a "Village Flag" CaptureFlag at x = 30 with nothing in its flagPole field.

That bare flag was enough while the flag raised OnFlagOwnerChanged and left the scene to wire the handlers. Now, on every owner change, CaptureFlag moves its background pole, tells the AI managers, and calls MoneyManager.instance.OwnerChanged, CanvasManager.instance.ShowVillageOwner and AudioManager.instance.PlayFlagCaptureSound before it invokes the event. A capture therefore needs a pole and all three singletons. Only the battle scene supplies all of them. The HUD test's standalone Pole() and Flag() helpers, which work outside the scene, no longer fit and are being dropped.

I'll give BattleScene a Village(x) method that returns the CaptureFlag. It builds the civils prefabs on Units, because CivilPrefabs moves into BattleScene and uses its own Prefab, Child, Seal, Set and Clips. It adds a "Flag Pole" under Root with a SpriteRenderer and a BackgroundFlagPole. The pole gets a child "Flag" (SpriteRenderer and Animator) as its flagTransform, plus a FlagManagerSO passed through Fill so its references aren't empty. Finally it places the "Village Flag" CaptureFlag at (x, 0) with flagPole pointing at that pole.

I could leave this as a helper in each test file, but then every flag-level test would repeat the same pole and civils wiring, and the HUD and match tests already drift apart. For example, the HUD version also turned setSortingOrder off. I'm not carrying that over, so I still need to check that the pole runs correctly with its default sorting behaviour inside the scene. The Linq Concat becomes a fully qualified System.Linq.Enumerable.Concat, so this file takes on no new using.

Ordering matters. Village must be called after Build() and before Start(). Parts of the scene that read civils prefabs, or look for the village flag, probably do so when they wake, so the prefabs and the flag must exist by then. The pole and flag sit under Root, so they should activate together with the rest of the scene. I'll also update the header comment so that Village is the documented route for the flag and civils, and sandbags and the winner screen remain the hand-set extras.

On the test side, the civilians test becomes Build() then Village(30f), and it should still spawn, fight and scatter as before. The HUD capture test should move into the battle scene. It should pin down three things: after 30 counted seconds, a lone team 1 squad at the village flag takes it; team 1 gets the capture bonus while timed income stays equal for both teams; and the HUD shows the new owner. A second capture soon after should pay nothing. The HUD test's Level() no longer needs its price parameters (pvtM, civilW), and its doc comment should say that the capture flag is tested with the battle scene.